On the item-ready screen, a character level-up checks only its own n*100 cost against the gold balance. It ignores gold already reserved for selected items. Choosing items and then levelling up can push gold below zero when Start is pressed. The level-up check should count the reserved gold, the same way item purchases do, and open the buy-gold window when the total is too much.

Right now the level-up branch returns early at level 101. Otherwise it compares nl * 100 against the GoldCnt preference and opens the BuyGold window if the cost is higher. Items, though, keep a running total of reserved gold in gTotPrice, and that reservation only comes out of the balance when the game starts. Because the level-up check doesn't see gTotPrice, a player can reserve gold for items and then still afford a level-up that only fits the unreserved balance. Start then deducts both.

The simplest fix is to compare gTotPrice + nl * 100 against GoldCnt. That matches how item selection already counts the reservation, and it keeps the cost formula shown by InitLevel. I don't want to deduct item costs earlier, because that would change how deselecting refunds.

A test should reserve gold on items and then try a level-up that the remaining balance can't cover. It should check that the no-gold message appears and the level stays at 1. It should also check that after Start the gold ends at the exact expected value and not below zero.